The A2L model has several parsing faults. Under a comma-decimal culture such as German, values like 0.25 in COMPU_METHOD coefficients and in axis limits are misread. An AXIS_PTS parser handed a block with another name, such as AXIS_DESCR, reports success with empty fields. An XCPplus IF_DATA with an XCP_ON_CAN section should come back as XCP data with its BAUDRATE filled in. Asap2DataType values such as CUBOID should survive an XML serialize/deserialize round trip. These all matter to anyone loading real ECU description files on non-English machines.

The number conversions are the clearest fault. The token helpers and the axis classes call Convert.ToDouble with no culture, so the thread's current culture decides what the decimal separator is. A2L text always uses a dot, so under de-DE a value like "0.25" is read wrongly. I'll pass CultureInfo.InvariantCulture at each call that parses double or float: the token's ToDouble and ToFloat, and MaxDiff, LowerLimit and UpperLimit in the axis parsers. Making the application set a culture would only hide the problem. My test switches CurrentCulture to de-DE, parses the engine fixture, expects CM_Linear's COEFFS_LINEAR to be 0.25 and 0, and restores the culture in a finally block.

The TryParse methods don't agree on what failure means. In Asap2AxisPts, a block with a different name falls through to the final return true with every field at its default. In the AXIS_DESCR parser, a block with the wrong value count also returns true. Both should return false. The CHARACTERISTIC parser needs the same care. It should use Enum.TryParse so an unknown type name gives false instead of an exception. It should also reset Data and ReadOnly at the start so that reusing the object after a failed parse leaves nothing behind. I'll fix the doc comments that describe the old behaviour. The test feeds a fresh Asap2AxisPts the AXIS_DESCR node and expects false.

For IF_DATA, I'll build a minimal project in a string with an XCPplus block containing XCP_ON_CAN and BAUDRATE 500000. The test asserts that GetIfData returns Asap2IfDataXCP with that baud rate. In the parser, A2ML blocks inside the file are currently stripped without being read, so I'll parse each one before removing it. I'll also reset the A2ML state between parses and return null when the file can't be read, rather than parsing an empty string.

Two smaller items. String unescaping runs its replacements one after another, so an escaped backslash followed by n turns into a newline. A single regex pass fixes that. Separately, the tests should pin the XML round trip of Asap2DataType.CUBOID through XmlSerializer, since the data types are meant to be serialisable.